Error reports across the app use a sprawling set of inconsistent type, severity and action values: AppInformation, CatchContinue, Close, Wrn_MessageBox, UI_Thread, and so on. It's hard to tell how a given error will be treated. The hotkey editor's startup error handling should be brought onto the consolidated classification that the rest of the code is moving to, so errors are categorized and routed predictably.

In HotkeyEditor.CreateInThread there are two catch blocks that build an MTErrorObj. The first catches a ThreadAbortException. It builds an MTErrorObj tagged AppInformation / AppInformation / Close with the note "HotkeyEditor.CreateInThread: ABORT", then returns without passing it to MTError.AddError. The general Exception handler first tries to release WinStartupLock if a window exists. It then builds an MTErrorObj tagged AppInformation / AppInformation / CatchContinue and does add it. These enum names are part of the scattered vocabulary being collapsed. The other sites are moving to a small set: Info or Error for type, Low, High or Critical for severity, and Log or ShowToUser for action. Once the old members go, this file won't compile until it follows.

Neither failure here should surface to the user. A thread abort is expected during teardown, and a startup hiccup is recoverable. So both become Info / Low / Log rather than ShowToUser. I am keeping the control flow exactly as it is, including the abort path never calling AddError and the lock release. This is a mapping change only. The check is mainly that it builds, plus a test that a startup exception still reaches AddError with the Log action. The remaining callers elsewhere still need a pass for leftover old enum names.